The licensing SDK's service registration wires several keyed services and a named HTTP client using bare string literals: the API cache store, the named REST client, and the JWT services for the user and for licenses. The same strings are repeated in the registration code and in the constructor attributes of the user and licenses stores. A typo or rename in one place would silently break resolution at runtime. Each key should be defined once and referenced everywhere it is used. Behaviour must not change: the same services resolve under the same keys as today.

Today the extension method in UnoLicensingSdkServiceCollectionExtensions registers a keyed ICacheStore under "licensing.api" and then resolves it by that literal twice more: once for the unkeyed ICacheStore alias and once when building the CachingHandler. The named HttpClient is also created with the literal "licensing.api". The JWT services are registered as keyed singletons under "user" (BrowserOidcJwtService or OidcJwtService, depending on OperatingSystem.IsBrowser()) and "licenses" (BrowserJwtService or JwtService). The "licenses" key is then looked up again for the JwtSerializer and for the in-memory IStorage<JsonWebToken> built from the payload accessor's LicensesToken. UserStore and LicensesStore ask for these through [FromKeyedServices("user")] and [FromKeyedServices("licenses")].

Nothing is broken yet. The problem is that the coupling rests only on matching strings spread across several files. The keyed lookups fail only when the container resolves them, so a mismatch would surface as a runtime resolution error rather than a build error.

I'll put the keys for the API cache, the user JWT service and the licenses JWT service on the Config type as named constants. For the HTTP client name, LicensingClient already exposes HttpClientName and passes it to CreateClient, so the registration should use that same member rather than a second definition. That makes the name the factory registers and the name the client requests one value. The keys have to be const strings, not static readonly fields, because FromKeyedServices is an attribute and its arguments must be compile-time constants. I could have used a single shared constant for both the cache key and the client name, since both are "licensing.api" today. I'm keeping them separate because one is a DI key and the other an IHttpClientFactory name, and they only need to agree by convention. The comment about the cache handler and client being paired still holds. I'll probably revisit it so it doesn't hard-code the literal.

The main edge case is that the constant values must equal the current literals. Anything outside this assembly that resolves these keys by string would otherwise stop working. I still need to check what HttpClientName is actually set to, so that switching the AddHttpClient call to it doesn't rename the client. The browser and non-browser branches both need the same key. The payload-driven path for IStorage<JsonWebToken> must fetch the licenses JWT service under the identical key used at registration.

Beyond the extension method, I'll update the attribute arguments in UserStore's and LicensesStore's constructors to use the new constants. I'll also search the project for any remaining "user", "licenses" or "licensing.api" literals used as keys. While in LicensesStore and LicensingClient, I'll make two small readability tidies that don't change behaviour. In LicensesStore I'll return the timer directly instead of through a local. In LicensingClient I'll rename the terse iap variable to authenticationProvider.

Tests should build the service collection and check resolution. The keyed IJwtService must resolve under the user key and the licenses key. The unkeyed ICacheStore must be the same instance as the keyed one. LicensesStore and UserStore must construct with the keyed JWT services injected. Creating the named client through IHttpClientFactory with LicensingClient.HttpClientName must yield a pipeline that includes the caching handler. A test asserting the constants still equal "user", "licenses" and "licensing.api" would guard against accidental renames.